Under Mono on 64-bit, the pixel exerciser misbehaves. The disclaimer can appear a second time after the user has already accepted it. Full-screen mode is not recognised, so the hit zones get rebuilt for the maximized window instead of keeping the windowed layout, and leaving full screen does not restore the window. Both should work the same as they do on .NET.

The Paint handler currently rebuilds the 3x3 grid of hit zones only when WindowState is not Maximized. The exit path that sets BackColor to black and restores the window also tests WindowState == Maximized. On Mono 64-bit a maximized form reads WindowState back as Normal, so both tests fail in full screen. I need a marker for full-screen mode that does not depend on WindowState. The form already swaps its ContextMenuStrip to mnuFullScreen in that mode, so I'll compare ContextMenuStrip against mnuFullScreen in both places rather than add a new flag field. I should still check that every way into and out of full screen assigns the menu consistently, and before or after WindowState as the Paint logic expects.

The second problem is the disclaimer. frmPixelExerciser_Shown hides the form and calls Disclaimer. On acceptance, ShowApplication probably calls Show, and Mono raises Shown again, which repeats the prompt. Unsubscribing the handler at the top of frmPixelExerciser_Shown makes it run once on every runtime. Tests should pin down three things: the form stays hidden until Yes is clicked, the disclaimer is asked once, and the full-screen menu's exit item restores the window and the black background.